On Linux the Guard's self-update does not behave well. UpdateClient runs under Mono there, so the Guard cannot see that it is already running and may start a second one. When the updater is missing, the Guard treats that as "nothing to update" and never downloads it. When the updater download fails, the Guard still goes on to extract a broken file. The updater download addresses are also fixed in code, so a test or private deployment cannot point them elsewhere. The Guard should detect a running updater on every OS, fetch the updater when it is absent, stop cleanly on a failed download, and read the download addresses from configuration.

Today the update loop decides whether an UpdateClient is already active with `Process.GetProcessesByName("UpdateClient")`. Outside Windows the client now runs as a .NET Framework exe under Mono, so the process name is "mono" and this check never matches. The shared `UpdateManager.IsUpdateClientRunning()` also looks at the Mono command line, so I will call it here instead of repeating the logic. It is the same approach the GuiRestartWatcher is taking. Before launching, I also want to confirm that `InstallLayout.UpdateClientPath` exists. If it does not, I log the path and postpone, instead of letting `Process.Start` fail inside `DoUpdate`.

In the updater-version check, a missing updatecliente.exe currently returns true, and the comment reads "não precisa atualizar". That is backwards. A missing updater is exactly the case where it must be downloaded, so that branch should return false and fall through to the download path.

The two download addresses are literal strings chosen by `Environment.Is64BitOperatingSystem`. I will keep the x86/x64 choice but read both from AppSettings, which now has `UpdateClientUrlX86` and `UpdateClientUrlX64` with the current addresses as defaults, so behaviour does not change without configuration. The constructor already receives the options to read `ClientUpdates`. I will keep the whole value in a `_settings` field and fall back to `new AppSettings()` when options are null, so the defaults still apply. I will also check the result of `DownloadFileAsync`. On failure I delete the temp file from `Path.GetTempFileName()` and return, instead of extracting an empty or partial file into `InstallLayout.UpdateDirectory`. `DownloadFileAsync` needs a look to make sure it really returns a success flag and does not just throw.

Tests should cover four things. A missing updater exe must lead to a download attempt. A failed download must leave no temp file behind and must not touch the update directory. When no UpdateClient exists at its path, the update must be postponed and never started. When the client runs under Mono, it must count as running. A further check should confirm that configured addresses override the defaults and that a null options object still gives the built-in addresses.